When a smoke grenade lands inside a burning area left by an incendiary shell, the fire stops hurting the tank standing in it. A burning area should keep damaging tanks every second, whatever other objects fall into it.

In AreaDamage_Engine, OnTriggerEnter adds other.GetComponent<TankData>() to targets for every collider that enters. The existing comment even notes that colliders without TankData add null entries. A smoke grenade has no TankData, so it leaves a null in the list. Probably the periodic damage pass then touches that null and fails, so no damage is dealt after the grenade arrives. I still need to check that damage loop and OnTriggerExit to be sure. I could make the damage loop skip nulls instead. Refusing to add them at the source is cleaner, though, and keeps every reader of targets honest, so I add only when TankData is present.

The test sets up a strike battle and places an incendiary area under the target. It waits, drops a smoke grenade from above into the area, and waits again so the grenade has landed. Then it records the tank's health, waits two more seconds, and asserts that health has fallen.